When a user deletes a message or moves a sent message to another folder, the whole message is reloaded and written back, with its subject and text re-encrypted and rehashed. If a stored message already fails its hash check, this rewrites its content and gives it a fresh, passing hash, so the evidence that something is wrong with it disappears. Deleting and moving should still work for such messages, but their stored content and failing state must stay exactly as they were.

Today both paths work the same way. In the delete path I reload the message with GetMessageDetail, set Deleted to true, and pass it to UpdateMessage. MoveSentMessage reloads the message as its sender, sets UMsgFld, and also calls UpdateMessage. The comments already say that the reloaded subject and text are plaintext and are re-encrypted by PrepareMessage, and that UpdateMessage rehashes under the current rules. That is fine for a sound message. For one that fails the hash check, though, the decrypted content may not be what was meant to be stored, and writing it back with a new hash replaces what is on disk and makes the record look valid.

I don't want to refuse the operation, because users still need to be able to delete or file these messages. I also don't want to change UpdateMessage itself, since other callers probably rely on its full rewrite and rehash. So at these two call sites I run CheckHash on the reloaded message first. If it passes, it goes through UpdateMessage as before. If it fails, I issue a direct single-column UPDATE on MESSAGE: Deleted set to 1 for the delete, or UMsgFld set to the target folder id for the move, keyed on the message id. Success means more than zero rows affected. I'll extend both comments to explain this fallback.

A test should use a message whose stored hash no longer matches. Deleting it should set only Deleted, and moving it should change only UMsgFld, with the encrypted subject, text and hash left byte-for-byte unchanged. A valid message should still be rewritten through UpdateMessage. I should also confirm that writing the literal 1 suits the Deleted column's type.